When a send to the serial port fails partway, for example because the device behind it disappears, the failure is silently swallowed and the app still reports the send as complete, so the user believes the panel was updated when it was not. Port auto-detection also leaves a port open when the device on it never answers. Closing ports can then trigger a second, stray close attempt. I want failed writes to alert the user ("Buffer Write Error") and not report completion, unanswered detection probes to leave nothing open, and closing ports to stay quiet afterwards.

Both send paths in the transmitter, the one that builds the 0xFE 0xFE 0x65 start bytes and the one that writes the startup protocol and then the data bytes one at a time, wrap their writes in an empty catch. After the catch they either reset (when "Bağlı Kal" is checked) or raise the close-port signal, and then they call sendComplete() unconditionally. So a write that throws halfway looks exactly like a successful one: no message, and the completion report goes out anyway. That is the behaviour I need to stop.

I'll track a local flag that is set only after the final write, the trailing 0xFF in the first path and the last data byte in the second. The catch will raise a user alert with "Buffer Write Error" and the "Bağlantı Hatası" caption, and sendComplete() will run only when the flag is set. I'm keeping the reset or close-signal step and the errorCount reset outside the flag. The port still needs to be cycled or released after a failure, and moving that under the flag would leave a broken port in whatever state the exception left it. Rethrowing would be the other obvious option, but callers like sendExternalSendSignal expect these routines to return normally, so an alert fits better with how the class already reports problems.

Detection has a related leak. Each candidate SerialPort is created inside the try block, and closePortDetection runs only on the success path. When a device is silent, ReadByte hits its 300 ms timeout and throws, the empty catch swallows it, and the port stays open. I'll move the construction above the try so the catch can see the port, and call closePortDetection there as well. I still need to check that closePortDetection copes with a port that never opened (for example, one whose Open itself threw), since it now runs on every failure path.

Closing the ports has a side effect. ClosePorts sets checkBoxAllwaysOpen.Checked = false, and unchecking the box raises the close-port signal. The ports are already closed by then, so the timer probably tries to close them a second time later. With a dead port that second close errors out or writes to the log. I'll clear _closePortSignal right after unchecking, with a comment explaining why. The clock is stopped just after that, but the pending flag would still be acted on if the clock started again.

For tests, I'll use a socat pty pair registered in the SerialComm registry map as /dev/ttyS44. Dispose will remove that value so later tests don't see it. The write test opens the port with "Bağlı Kal" checked, kills socat, and sends in both the mahya-çubuk and tek-yön modes. I expect exactly two "Buffer Write Error" dialogs. ClosePorts goes in a finally block because closing a vanished port also throws. After that, a DoEvents pass should leave the log empty, which pins down both the missing completion report and the missing stray close.

The detection test feeds detectPort a single silent port, asserts it returns null, and checks that no entry under /proc/self/fd still points at the pty by resolving each link through libc readlink. I'm also extending the "Bağlı Kal" test. Checking the box on a port that won't open should show "Yanlış Seri Port : /dev/ttyS44" and leave the box unchecked. Checking it on /dev/ttyS40 should keep the port open through a short wait, so that the signal change hasn't broken the normal always-open path.